This test class is about the localization data (keys such as "Menu"/"Quit"), but it also carries a test of the PlayerPrefs-backed data service's long, bool, object, default and clear behaviour. That test does not belong here. The suite should cover only its own subject.

Right now, DataServiceKeepsLongsBoolsAndObjectsInThePrefsFile builds a PlayerPrefsDataService. It stores 1L << 40 as a long, a true bool, and a Progress object with Level 3 and Room "Attic", then saves and calls Reload(). It checks the values read back, that GetInt("missing", 7) returns the default 7, and that Clear() leaves Has("long") false. The nested Progress class exists only for this test. Neither has anything to do with the data tests above them, which check AddKey and empty texts. I'm taking both out.

Reload() is probably shared with the other tests in this class, so I leave it alone. I still need to check it has other callers and that nothing else in the project refers to this Progress type. Before I drop the test, I also need to look at whether the data service's long, bool and object round trip is already covered somewhere else, because otherwise that coverage disappears. I add no new test. The remaining tests in the class should still build and pass unchanged.